The report print window does not handle four report types: issue, shortage, stock opening/closing, and site-wise weekly stock. Callers that pass these types get no report in the viewer, so users cannot print them. The window should accept "issue", "short", "openclose" and "weekALLSite". Each should run the supplied query, fill the report from the result, and show it in the viewer the same way the existing stock and gatepass reports do.

RepotPRINT chooses what to display with a long ElseIf chain on Type. Each branch that is visible here, such as the bag-wise stock one and "gatepass", does the same steps: set st to stPrint, build an OleDbDataAdapter on cn, fill a fresh DataSet into a table named "INV", bind that table to a Crystal report class, and assign it to CRV1.ReportSource. No branch matches "issue", "short", "openclose" or "weekALLSite", so those requests fall through the chain and the viewer never gets a report. Four report classes deriving from ReportClass (IssuePrint, ShortagePrint, StockOpenClose, StockALLNewSite) now exist in the report definitions file, so the missing piece is the dispatch.

I'm adding four ElseIf branches just before "gatepass", each following the existing pattern exactly. A lookup table from type string to report factory would cut the repetition. But every other branch is written out inline, and mixing styles in one chain would be harder to read. The caller still has to set Type to these exact strings, which are case-sensitive as written, and supply stPrint. Those calling forms still need a look, and so do the .rpt files: their field names must match the columns each query returns under "INV". A test should open each of the four types with a small query and confirm the matching report class is bound to CRV1 with rows present.